The Set_Appserver entry point and the fields behind it use the opaque names valueA and valueB. Anyone calling the COM interface, or reading how the service address gets built, cannot tell which argument is the server host and which is the port. The names should say what each value is.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper builds a net.tcp endpoint of the form host, colon, port, then the service type name. InicializaServer later replays the stored pair before calling ProgramLogin. The first value is the server and the second is the port, but nothing in the names says so. Since IKNmPinde is ComVisible, the parameter names also reach COM clients, and a caller could easily swap them. I'm renaming for clarity only, keeping the project's Spanish naming and its parameter prefix style: pStServidor/pStPuerto for the parameters and g_servidor/g_puerto for the fields. I'm not adding a typed port or any validation, because that would change the COM signature's types and its behaviour.

The rename has to happen in three places together: the IKNmPinde interface declaration, the implementation, and the ServiceWrapper constructor. The interface and the implementation must stay matched. Argument order and types stay the same, so positional callers are unaffected. Late-bound or named-argument callers that use the old parameter names probably need a check. A test should confirm that the endpoint address still comes out as server:port, and that the login path reuses the same values.